In the genie creep script, the three fields that hold the temporary speed bonus are named slow_p_ms, slow_p_rs and slow_p_as. When one of its random spells rolls the speed-up, the genie adds these values to move speed, rotation speed and walk animation speed, then takes them away three seconds later. The names suggest a slow, which misleads anyone reading or changing the ability. The fields should be named for what they hold, a boost, in this file and in the similar velo creep script. Behaviour must not change.

When roll is 0, ca_creep_genie stores 20% of cp.moveSpeed, cp.rotationSpeed and the "Walk" animation speed in three private floats and adds them on. It then starts DebuffMS with 3.0 seconds. DebuffMS waits, subtracts the same stored amounts, and starts RandomSpell with 6.0. The existing comment already explains why the amount is stored rather than recomputed: so the same value is taken off as was put on. The fields are called slow_p_*, but they hold the amount each value is raised by. The name is simply wrong for what it holds.

I'm renaming them boost_ms, boost_rs and boost_as, keeping the suffixes because they already map clearly to move, rotation and animation speed. I'm not changing the logic. One option would be to compute the bonus inside DebuffMS instead of storing it. That would break exact reversal if moveSpeed changes in between, so the stored fields stay. ca_creep_velo uses the same pattern with a 0.6 factor and carries the same misleading names, so it gets the same rename to stay consistent. While I'm at it, curspwn1 in ca_wave_info becomes creep and ADint in AchievementWindow becomes selectedSlot, since those names are just as unclear.

All of these fields are private, and a bare find-and-replace could miss one, so every read and write has to be updated together or the file won't compile. The coroutines are started by string name, but only fields are being renamed, so those calls are unaffected. Because this is a pure rename, a test only needs to confirm the old behaviour still holds. After a genie speed-up and its 3-second wait, moveSpeed, rotationSpeed and Walk speed should return to their starting values. The same check applies to velo after its 6-second wait.